The integration test fixture that launches the site under nginx and fastcgi-mono-server4 always binds the same two loopback ports. If another process already holds either port, the fixture fails. That other process could be a second test run, a stray server left over from an earlier run, or anything else on the machine. When that happens, the fixture can also end up talking to the wrong server. Test runs should be able to start no matter what else is listening locally, and several runs should be able to happen at the same time on one machine without clashing.

Right now the Sitio fixture exposes Base as a constant pointing at port 8095. It rewrites the copied nginx.conf so that 8085 becomes 8095 and the FastCGI upstream 9005 becomes 9015. It then starts fastcgi-mono-server4 with /socket=tcp:127.0.0.1:9015. Those numbers are fixed, so two runs collide on the same ports, as does a leftover mono process. The temp directory is already unique per run because it uses the process id, so the ports are the only shared state left.

I'll pick both ports at runtime. A small helper, PuertoLibre, opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, and stops the listener. I call it twice, once for nginx and once for mono. The same values go into the nginx.conf replacements and into the mono socket argument, so all three places agree. Letting the OS choose is simpler than scanning a range or retrying on bind errors. There is a small window between releasing the port and nginx or mono binding it, and another process could grab it in between. I accept that risk. In principle the two calls could also return the same port, since the first listener is closed before the second opens.

Base can't stay a const, since it now depends on the chosen port. It becomes a static field that the constructor sets before anything else uses it. Callers that read Sitio.Base keep compiling. They just need to read it after the fixture is constructed, which is probably already the case but is worth checking. A test should show that the fixture comes up and answers on Base even when something is already listening on 8095 or 9015.